When the proxy DLL is already built but the template file is gone, the subassembly class fails on every instance call. It should load the existing DLL and keep working. Compile failures should also report the actual compiler errors, not a bare summary, so broken templates can be diagnosed.

Right now the static constructor of Graben_unverbaut_Bettungstyp_3_variabel_V2021 compares the timestamps of template and DLL only when the template exists. If it is missing, the else branch returns straight away. Because of that early return, the method handles stay null and every instance method fails afterwards. The fix is to drop that else-return so the constructor falls through, with recompile still false, into the normal loading path. That way an existing DLL is used as it is. I still need to check what happens when both the DLL and the template are missing. That case probably needs its own clear failure, and it is not the one I'm fixing here.

The compile error message currently appends res.Errors.ToString(), which probably prints only the collection's type name. I'll join each CompilerError on its own line after Environment.NewLine. The tests should pin two things. First, running the host once, deleting Template, and running it again should give exit code 0 and the same empty output. Second, the broken-template test should find the compiler's own diagnostic, "error CS1519: Unexpected symbol `='", in the errors as well as the summary.